In the prefab viewer, swiping to another model leaves the size menu on the sizes of the previous model. After a swipe, "load bigger size" should load the bigger variant of the model now on screen. Without that, users get the wrong prefab.

The swipe handler in _T_AllInOne_Prefabs changes the current element with changeWindowElement for the NEXT or PREV gesture. It then sends the object back to its initial position if the change fails. Nothing refreshes the multi-size menu there, so its state still belongs to the model shown before the swipe. A later "loadBiggerSize" message therefore probably resolves against the old model's entry in the .multisize config. My fix calls updateSizeMenu with the name of allInOneWindow.getCurrentObject() right after the gesture branch. This refreshes the menu from whatever object is current, rather than working out the target from the gesture direction. I call it before the success check. When the change fails, the current object presumably stays the same and the refresh does no harm. It may still be worth checking that getCurrentObject is never null at that point.

The test should pin this down. It configures _T_MultiSize with a two-line Lamps.multisize, "m1;m1_big" and "m2;m2_big". It registers both big prefabs and lists two prefabs. Then it swipes Next and sends "loadBiggerSize". The viewer should show only "m2_big(Clone)". Showing m1_big would mean the sizes are still stale.